The stickman bots behave wrongly in several ways. In the menu duel, a bot that has not yet been alerted crashes each frame because it looks for players on a gameplay controller that does not exist there. When a bot's target is reassigned, the bot still reacts to the old target's attacks. A bot dodging a wall or hole sometimes jerks by far too much. Ceiling and ground checks can pick a collider other than the nearest. The attack scoring also rewards being ready to attack by much less than it penalises cooldown. Bots should run without errors and choose sensible moves.

The AI keeps a Stickman target and subscribes OnTargetAttack to its OnStickmaAttack event in the TargetStickman setter. The setter never removes the handler from the previous target, and OnDestroy only unsubscribes from whoever is current. So after a retarget, attacks by the old target still trigger this bot's reaction, and the old target keeps this AI alive through the delegate. The fix is to unsubscribe from the existing _targetStickman before assigning the new one. I need a null check there, because the first assignment starts from null. The summary comment on the property should then describe the new behaviour.

In the idle/alert branch, the bot walks GameplayController.instance.players to see whether a nearby player is hurt or already alerted. In the menu scene there is probably no GameplayController, so instance is null and this throws every frame once readyAttack is false. Guarding the whole loop on instance being non-null keeps the earlier self-check intact and just skips the neighbour scan. I prefer that to giving the menu a fake controller.

When a wall or hole is ahead, unusualMove is set and uMove becomes -distanceSide. Its magnitude is the full horizontal distance to the target, not a direction, so it can be many units. Using -Mathf.Sign(distanceSide) matches the direction tests just above, which already use Mathf.Sign(distanceSide). Unity's Sign returns 1 at zero, so the zero case still gives a unit step.

CheckCollider takes hit[0] from Physics.RaycastAll, whose order is not guaranteed, and the comment even admits this. Sorting the hits by distance before taking the first one returns the nearest collider. I sort instead of switching to a single Raycast so the ground layer mask and call shape stay the same. In the stick scoring, the ready branch adds enemyCooldownAttackScore. The comment there notes this is 0.5 against a penalty of 5 from myCooldownAttackScore, so the two branches are lopsided. Adding myCooldownAttackScore makes readiness and cooldown mirror each other, and drops the comment that described the mismatch.

The scoring change alters fight timing, so the menu duel test's note about when the first hit lands needs updating. The menu test should also force readyAttack to false on a bot and run a little longer with no exceptions. That covers the missing-controller path. A retarget test would ideally check that an attack from the old target no longer triggers OnTargetAttack.